In the loop that prepares skill rows, two local names are unclear. "sp" holds the row's path array, and "seen" holds whether the row's value is known. Rename them so they say what they hold, which makes the selection and slot logic easier to check. Behaviour must stay exactly the same.

For each entry whose id passes IsSkill, the loop reads the "path" array into a local called sp. It reads the "valueKnown" flag into a local called seen. An entry counts as selected only when seen is true and "value" is a bool that is true. The slot comes from the second path element when the array has more than one element. For a "wpower:" id whose path is null or has exactly one element, the slot falls back to PowerSlot and the path is rewritten to Root and that slot. The names work against the code. "seen" suggests the row was visited, not that its value is known, even though the comment above it says "known". "sp" says nothing at all.

I'll rename sp to path and seen to known everywhere they are used inside this loop body. I'll leave the expressions and the "path" string key untouched. The local path does not clash with the key, and nothing outside the loop should use these locals, though I'll check that the method has no other variable named path. It is a pure rename, so the existing tests for selection and slot assignment should pass unchanged, and no new test is needed.